The check box field source compiles only for the XAML/UWP FlexReport build. Its namespace, its using directives and many fully qualified type names are hard-wired to C1.Xaml.FlexReport, C1.Xaml.Document and Windows.Foundation/Windows.UI. This blocks sharing the file with the WinForms FlexReport build, whose types live under C1.Win.FlexReport, C1.Win.BeldaTor and C1.Win.Interop, with System.Drawing colors. The same source should build in both products with no behaviour change in either, as the text, simple and base field files are being made to do. That way check box logic is written once and not forked.

Today the check box field file opens with using directives for C1.Xaml.FlexReport.Rendering, Windows.Foundation, C1.Xaml.Document, Windows.UI and the Document serialization and util namespaces. It then declares namespace C1.Xaml.FlexReport. Many members don't rely on those usings but spell out full names: the StyleCache fields, GetPropsTable returning C1.Xaml.Document.Serialization.IC1PropsTable, the IC1TextMeasurementContext and Dictionary parameters of the size helpers, the ImageBrick/TextBrick return types of the brick builders, the C1Image on the nested image holder, and every C1.Xaml.FlexReport.Utils.ZeroSize or ZeroRect. The fully qualified names are the real obstacle. A WINFORMS build could swap the usings, but those explicit names would still point at types that don't exist there.

The need is to compile this file into the WinForms FlexReport too. The sibling files follow a set pattern, and I want to match it rather than invent a new one. An #if WINFORMS block at the top imports C1.Win.FlexReport.Rendering, C1.Win.Interop, C1.Win.BeldaTor and its Serialization and Util namespaces. It aliases Point, Size and Rect to the C1.Win.Interop types, and Color and Colors to System.Drawing.Color. The #else branch keeps the current XAML imports exactly. The namespace declaration gets the same split between C1.Win.FlexReport and C1.Xaml.FlexReport.

For the fully qualified names I see two options. One is to shorten them so the usings resolve them. The other is to wrap each one in its own #if WINFORMS / #else / #endif. Shortening looks tidier, but some of those names are probably qualified on purpose to avoid ambiguity. Rendering has its own Image and brick types, Document has a Dictionary, and Utils exists in more than one namespace. The sibling files, such as the text field's FormatValueTalleRen call and the simple field's ZeroSize, use per-site conditionals. So I'll do the same at every site: field declarations, method signatures, locals, and the object initializer that builds a C1Image from customImagePictureHolder.Image. Where two adjacent declarations both need it, as with the two StyleCache fields and the two StyleCache constructions in BeforeRender, I'll give each its own block. That keeps them mechanically uniform, even if it is wordy.

Edge cases are mostly about keeping the XAML branch byte-for-byte equivalent, so nothing changes for UWP. Every #else line has to be the original text. The aliases must line up so that Size, Rect and Color in the body bind correctly under WINFORMS. I need to confirm that C1.Win.FlexReport.Utils exposes ZeroSize, ZeroRect and GetImageSize. I also need to confirm that C1.Win.BeldaTor.C1Image has a constructor taking whatever customImagePictureHolder.Image is in WinForms, and that C1.Win.BeldaTor.Dictionary and IC1TextMeasurementContext match the XAML shapes. Any mismatch there turns into a WINFORMS compile error rather than a silent difference.

Other files have to follow for this to link. The base field, text field and simple field are being converted the same way. The WinForms project needs WINFORMS defined and has to include this source. Types this file uses unqualified, such as ResImage, FontHolder, PictureHolder, CheckBoxBrick, C1TextLayout and UnitTypeEnum, must exist in the C1.Win namespaces, and that still needs a look.

For testing, the key check is that both configurations compile. On top of that, a check box report should render the same in XAML before and after. In WinForms, a check box field with symbol styles and with a custom picture should autosize and lay out with the same bounds. That covers GetContentAutoSize and GetBounds across the CheckAlign cases, and the check mark clamped to the inner area.